The UI test helper that selects a grid row needs a grid object the caller found beforehand, and it matches cell text by substring. It should instead select a row by exact value, in whatever table currently shows a given column. That would let new office-side tests reliably pick an application by its number.

Today `Pick` takes a `DataGridView` the caller already resolved, such as `window.Table("Rückmeldung")` or the `documents` grid fetched earlier in the Prüfcode test. It then polls that one instance for a row whose cell contains the value. A grid reference grabbed before the wait is a liability if the form rebuilds the table while loading or after a sync. Substring matching is also a liability once tests select by short identifiers like the "Nr." column: an id such as "1" would match "12". I'm changing the helper to take the name of a column that identifies the table, look it up with `Table(...)` on every poll, compare cell text with `==`, and set the current cell to the row's first cell.

These citizen tests therefore pass the column heading string instead of a grid. In the Prüfcode test I keep the earlier `documents` reference only for the `ClearSelection` call before the "Kein gültiger Prüfcode ausgewählt." assertion. The dispatch tests need the same call-site update. The citizen tests should still pin down that picking the rejected request shows its decision note, and that picking the document by its exact code lets the copy button put that code on the clipboard.